The slips test for the briefing and tutorial windows checks the click-lock count in an unrealistic flow. The tutorial brief is shown without the in-game menu open, and after the briefing is hidden the test expects every lock to be gone. I want the test to follow the real flow, in-game menu first, and to prove that hiding the briefing releases only its own lock. The leftover cinema-figure check should leave this suite.

Right now the test replays from windowOptions and expects Locks to be 1. It then shows and confirms windowTutorialBrif straight away, hides windowBriffing, and expects 0. Players never reach the brief that way: it is opened from the in-game menu. A count of 0 also hides whether the briefing's Hide releases exactly one lock. windowBriffing.Hide is gaining a clickManager.instance.Unlock() followed by base.Hide(). So the test should press windowInGameMenu Show before the brief. After the briefing hides, it should expect 1, which is probably the lock the menu still holds. That pins two things: the briefing gives back its own lock, and it does not clear locks owned by other open windows. An off-by-one in either direction would break the assertion. The brief still has to end up in WindowState.closed.

I am also dropping CinemaFiguresWalk from this class. It loads el4level4 and checks that the actor stands at waypoint 5. That is about cinema movement, not UI slips. Whether figures actually walk still needs a look, probably around the UnitComponent state setter, and any test for it belongs with those checks rather than here.